The store-changes indicator on the decoder pages is inverted. When a CV is changed but not yet written, the pages show everything as stored. After the changes are written, or on a freshly opened decoder, they show changes as pending. The indicator should match how the pages read it, so users can tell whether they still need to store their changes.

Today `BaseDecoder` keeps `storeChangesState` at its default of false. It sets `StoreChangesState` to true when `ConfigurationVariableValueChanged` reports a temporary value, and back to false after `OnStoreChangesCommand` awaits `WriteChangedConfigurationVariables`. The doc comment says true means "CVs wait to be written". The pages read the property the other way round, with true meaning nothing is pending. That is why every state looks inverted, including the initial one.

I could invert the bindings on each page, but the pages probably all read it the same way. Flipping the model once keeps one meaning for everyone. So the field starts at true, a temporary change sets it to false, and a successful store sets it to true again. I'll reword the doc comment to state the new meaning so nobody flips it back. `HasStoreChangesState` keeps its current logic; only the meaning of the value changes. Any other code that reads `StoreChangesState` still needs a check for the old meaning. The existing decoder test should assert false after a CV change and true after `OnStoreChangesCommand`, and still expect two change notifications.